The activity cost view model still refers to enum members by names that the shared enums no longer use. These are the whole-range time scale, the unsorted sort order, the property type kind for the built-in Name column, and the built-in property kind and date-time type kind in the date-range filter conditions. Because of this the component is out of step with the other activity files. The cost view should build again and behave the same as before: the same tooltip, the same clamping, the same Name column, and date filters that the query layer reads the same way as the other activity filters.

The cost view model switches on TimeScaleUnit in two places. One sets ToolTipCurrentTimeRange to the "GoToComplete" text. The other always returns false for the clamp check, because the whole-range scale has one bucket. Both cases name TimeScaleUnit.All. The report service next to it now uses TimeScaleUnit.Complete for the same single-interval "All" column, so the member is probably called Complete now, and both cases need that name. Elsewhere the Name column is built with SortOrderKind.Unsorted and TreeQueryPropertyTypeKind.Property. The two date conditions use ViewAttributeKind.BuiltInProperty and TreeQueryPropertyTypeKind.DateTimeProperty. The other activity files already use None-style, Text, DateTime and BUILD_IN_PROPERTY names, so this file is the one left behind.

Most of this is renaming with no change in meaning. The Name column is the exception, because Property and Text are not obviously the same member. The column is created with FullTypeName set to string. The report service maps TreeQueryPropertyTypeKind.Text to ReportCellDataType.TEXT. So Text is the kind that keeps the column shown as text, and I use that rather than some other remaining member. For the sort order, I still need to confirm in the enum definition that None is the replacement for Unsorted.

The filter conditions store PropertyKind and PropertyTypeKind as strings through ToString(). This means the rename changes the text the query layer receives, not only a symbol name. Once renamed, the StartDate and EndDate conditions carry "BUILD_IN_PROPERTY" and "DateTime". TimeRecordingUtil builds matching conditions with the same pair of values, so the two screens agree. Whatever parses these strings on the query side probably needs a look, to make sure it accepts the new names. Saved or serialized conditions that still hold the old strings also need checking. The operators and params stay as they are. That is "<" against intervalEnd.Date plus one day, and ">=" against intervalStart.Date, both in the invariant culture.

A test should check that choosing the Complete scale gives the "ActivityCostView_ToolTip_GoToComplete" tooltip, and that the clamp check returns false for it. It should check that a newly added Name column carries Text and is read as a TEXT report column. It should also check that the two date conditions built for an interval have the expected property kind and type kind strings, and the expected start and end params.